The controller fills its goal stack from the default goals in two places, at startup and again whenever the stack runs empty, with the same copying logic duplicated in each. I want this in one place so the two cannot drift, and so a run's consumed turn counts never alter the goals configured in the inspector.

Right now Awake builds a new Stack and pushes a CreateCopy of each entry in defaultGoals. The refill path, taken when _goalStack.Count == 0 and defaultGoals is not null, does the same thing inline and then pops until ReconfirmGoalViability succeeds. The copying is what keeps the turn counts a run uses up out of the inspector's goals. If one copy of this loop is later edited to push the originals, shared state would leak back into the configured goals. I'll pull the loop into a private method that returns a fresh Stack, assign its result in both places, and add a comment saying why the goals are copied. Returning a new stack matches how both sites already replace _goalStack, rather than clearing it and pushing into it in place.

Behaviour should not change. The push order stays the same, so the last default goal still ends up on top. base.Awake still runs after the stack is built. The refill keeps its null guard at the call site. Awake still iterates defaultGoals without a null check, as it does today, so a null list there behaves as before. A test should check that after Awake and after an empty-stack refill, the stack holds distinct instances in the expected order. It should also check that using up turns on them leaves defaultGoals unchanged.